The battery icon helper class is misspelled as `BatteryIconMaper`, so every reference across the Android app and the tests repeats the typo. Rename it to the correct spelling, `BatteryIconMapper`. It should read properly and be easy to search for, with no change to how battery icons are chosen or shown.

The static class `BatteryIconMaper` turns a battery percentage into a drawable resource. This activity calls `GetIcon` in two places. One is the battery update handler, which wraps the call in `RunOnUiThread` because updates may arrive off the UI thread. The other is `OnPropertyChanged`, which sets the icon after showing or hiding the battery views based on `ViewModel.IsConnected`. The only problem is the misspelled name. I'm renaming the class rather than adding an alias or keeping a forwarding shim, because it is internal to the app and a second name would just keep the typo alive.

Once the class declaration is renamed, every call site has to follow or the build breaks. That covers both calls here and the test that asserts `battery_100` for the current level. I still need to search the rest of the project for any leftover `BatteryIconMaper` references. `GetIcon` and its range logic stay untouched. The existing test, with the updated name, is enough to show the mapping still works.